Active-mode transfers are unreliable. When no progress reports are requested, a download that takes longer than the 15-second watchdog window is cut off even though data keeps arriving. A server that greets and then closes the control connection during login should produce a TerminatedConnection error and leave the client disconnected, not hang or go unreported. Listing a folder tree by a relative name such as "sub" should give the same tree as the absolute path and leave the current directory alone. Each case needs a regression test so it stays fixed.

In active mode the watchdog is meant to close a stalled data connection, and it judges staleness by gLastDataRecived. The active receive loop only touches that stamp on the progress-reporting path, so a caller who asks for no progress gets a transfer that looks idle however much data flows. After 15 seconds the watchdog kills a healthy download. The active upload loop has the same gap. The fix is to stamp gLastDataRecived every time a chunk is read or written, in both loops. Moving the stamp is better than loosening the watchdog, because the watchdog should still catch a real stall.

While in these loops I noticed that the receive and send paths set gBytesRecivedorSent to 0, even though ActiveModeDownload and ActiveModeUpload have already put the resume offset there. So that reset goes, with a comment saying where the value comes from. On the early-return failure path of the download setup, the file stream and the active listener stay open. The listing retry path also leaves gActiveModeListener running. Both need closing, because a leaked listener holds a port and the next attempt then fails. The active listing should also close its TcpClient and count ReciveData.Length, not the last chunk size.

The control reply reader calls gTempSocket.Receive in a loop. If the watchdog or the peer closes that socket, Receive throws or returns nothing. That should end as a TerminatedConnection error callback with the client marked disconnected. I'll wrap the receive in a try. How a zero-byte read is turned into that error still needs a look when I write it.

For the tests, I'll move the host-address lookup into an OwnAddress helper so the existing active test and the new one share it. The slow-download test needs a server that throttles its data connections. pyftpdlib's ThrottledDTPHandler does this, so I'll add a StartSlowFtp helper with a write limit. At 30000 bytes a second, with the test data doubled, the transfer should probably run past the watchdog window. The test subscribes only to cbFileUploadOrDownloadDone and does not ask for progress. It polls up to 60 times at 500 ms, then checks that the transfer succeeded and that the bytes match exactly.

The disconnect test uses a bare TcpListener on loopback. It sends "220 ready" and then shuts down its send side. Connect runs on its own thread, so a hang shows up as a failed 10-second Join and does not stall the whole run. The test asserts that cbConnectionError received TerminatedConnection and that IsConnected is false. The socket and listener are cleaned up at the end.

For the tree listing, I'll extend the existing test. After the absolute call, it checks that CurrentDirectory is still "\". Then it calls GetAllFilesAndSubDirsList("sub") and expects the same rooted folder names. After that call the current directory must again be "\", so a relative walk must not leave the client inside the subfolder. How the library resolves the relative name still needs checking.